The MovementNode constructor, like many generated IL2CPP wrappers, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke signature declares this parameter, so these call sites need to agree with it. Otherwise the wrappers fail to build against the interop layer.

Today the MovementNode parameterless constructor allocates the native object, zero-initialises an IntPtr exception slot, and hands it to il2cpp_runtime_invoke by ref. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke's exception parameter is probably declared as out, since every wrapper here is being aligned to it. A ref argument then won't bind, so the code does not compile.

The fix is to pass the slot with out at this call and to keep the default(IntPtr) initialiser, which out permits. Rewriting the wrappers to go through some other helper would be far more churn. The same mechanical edit is needed wherever the pattern appears, including the pointer-dereference form used in the NoteSaveData wrappers. A test should pin down two things: the project compiles, and a native exception raised in the constructor still surfaces as a managed exception.